The startup configuration copies environment variables into an in-memory collection by hand, rewriting "__" to ":" itself. That duplicates the standard configuration behaviour. It should come from the usual environment provider, so keys like TORDERIO__Paths__SettingsPathOverride still resolve as TORDERIO:Paths:SettingsPathOverride.

Today Config is built by ReadEnvironment. It walks Environment.GetEnvironmentVariables(), replaces "__" with ":" in each key, puts the pairs in a dictionary and feeds that to AddInMemoryCollection. The doc comment promises exactly the "__" to ":" mapping, which the environment-variables configuration provider already does. So the hand-written loop is extra code that can drift from the standard conventions. I'll build Config with a ConfigurationBuilder that only calls AddEnvironmentVariables() and drop the helper. The doc comment stays true as written.

The provider's extra handling of a few well-known prefixes shouldn't affect the TORDERIO keys. I still need to check that the project references the environment-variables configuration package and that the in-memory package is no longer needed elsewhere. Config is static, so it reads the environment once at type initialisation, as before. A test should set a TORDERIO__Paths__SettingsPathOverride variable before Program is first touched and assert the colon-separated key returns its value.